Dates sent to mail clients are malformed. Message Date headers, the IMAP ENVELOPE date and INTERNALDATE write the time zone offset with a colon, such as "+01:00". The header and envelope dates also use day and month names from the host culture, for example German. Clients such as MimeKit then misread or reject these dates. All three should produce RFC-compliant dates whatever the host culture.

FormatInternalDate already formats with the invariant culture, so its month names are English. Its "zzz" specifier, though, writes the offset as "+01:00", and IMAP INTERNALDATE wants "+0100". BuildEnvelope is worse. It formats mimeMessage.Date with "ddd, dd MMM yyyy HH:mm:ss zzz" in the current culture, so a German host writes German day and month names as well as the colon offset. The same pattern probably produces the Date headers that MessageConverter writes.

For the envelope and the headers I'll call MimeKit.Utils.DateUtils.FormatDate. It produces RFC 5322 dates that MimeKit reads back. Adding the invariant culture to the old format string would fix the names but not the colon. INTERNALDATE has its own dd-MMM-yyyy layout, so I'll keep the invariant format there and append the offset with its colon stripped. That also covers "-05:00" becoming "-0500" and "+00:00" becoming "+0000". The tests should run under de-DE with a +01:00 timestamp. They should check that the envelope date, the INTERNALDATE and the parsed header date all round-trip, and that the header reads "Mon, 07 Dec 2026 10:30:00 +0100".